The account equity response from the Java mirror service has no payload fields today. It only carries its payload type, so a caller that asks for an account's equity gets nothing usable back. It should return the equity amount and the scale that amount is expressed in, defaulting to two decimal places. It should also log and display cleanly, the way other money-bearing messages do, so equity values can be read and traced.

Right now ProtoJMGetAccountEquityRes implements only IExtensible and IHasPayloadType. Its contract holds just the payload type and the extension data, so it has nothing to deserialize an equity figure into. It also doesn't take part in proto logging or the money-digits handling. I'm filling out the sibling JavaMirror messages, including the available-funds response and the new follower and deposit/withdraw messages, and this response should match them.

I'll add Equity as a required long at field 2. Money stays an integer scaled by 10^-MoneyDigits, never a floating value. MoneyDigits goes at field 3, optional with a default of 2. It follows the usual nullable backing-field pattern with ShouldSerialize/Reset, so "unset" stays distinct from an explicit 2 and only gets written when it is set. I'm implementing IProtoMoneyDigits in addition to documenting the scale informally, so whatever generic code handles that interface can treat this message like the others. That needs a look. The class also gets ILoggableProtoObject. Its Log writes Equity unconditionally and MoneyDigits only when present. I'm also adding a DebuggerDisplay and a summary comment that states the units. Field numbers have to match the Java-side proto, and I still need to confirm them. The Core.Protobuf.Server.Interfaces using is needed for the new interfaces.

Tests should round-trip a message with Equity and MoneyDigits set, and one with MoneyDigits unset. In the unset case MoneyDigits should read as 2, ShouldSerializeMoneyDigits should be false, and nothing should be written for field 3. Negative equity should survive a round trip. The log output should include MoneyDigits only when it was set.